DTEproject_itemsBO still refers to older names for its update-concurrency option and for the SQL Server case of its connection-string lookup. It should use the current names, keeping row-version concurrency and SQL Server routing, so the add-in builds and project items save correctly.

The constructor sets RowVersionOrTimestampColumn to "pitem_Version" and UpdateConcurrencyType to ConcurrencyTypeOptions.TimeStampOrRowVersionColumn, with updates through stored procedures. The connection-string Select routes BusinessObjectMapperStructureType.SqlClient to GetSqlConnectionString. Those member names probably no longer match the framework enums this add-in builds against. The likely new names are ConcurrencyTypeOptions.OptimisticRowVersion and BusinessObjectMapperStructureType.SqlServer, and I still need to check both in the enum definitions.

The fix is a rename and keeps the behaviour. Row-version concurrency still uses pitem_Version, and SQL Server still goes to GetSqlConnectionString(pitem_proj_pk). I am not switching to another concurrency mode, since that would change how conflicting saves are detected. I need to search for other business objects and mappers that use the old names. A test should confirm that a SQL Server project item gets the SQL connection string, and that a stale pitem_Version makes the save fail with a concurrency error.